The document source search field in the archiving search UI filters on a "DocumentSource" document property, so searching by source does not match how documents actually record their source. Searching by document source should filter on the configured type-indexing field and return the right documents.

Right now UiDocumentSourceSearchField passes its base class a DocumentPropertySearchField built on the hard-coded property name "DocumentSource". It sets DataType.Source and SearchType.Document and takes values from IDocumentSourceRepository. The source is probably held in an indexing field whose GUID comes from configuration, not in a document property, so the property-based query misses it. I will build the field on DocumentIndexingFieldSearchField, keyed by Archiving.Common.Configuration.GetTypeGuidFieldGuid(). I keep DataType, SearchType, the repository, Operator.None and the localized display text as they are, so the UI behaves the same.

I still need to check that GetTypeGuidFieldGuid exists, or add it in the shared Configuration. I also need to check what it returns when the setting is missing, and whether the query translator handles an indexing field with DataType.Source. A test should confirm that choosing a source builds a query on the configured indexing-field GUID and not on the "DocumentSource" property.